Every borderless form in the app has a small shutdown image in the corner that closes it, but each one carries a leftover default name: pictureBox2 on the Computer_information form and pictureBox1 on the Downloads and DownloadWinRar forms. Code or tests that want to close a form by clicking that box must know which form uses which name, and the UI tests already special-case Computer_information. The close box should be findable under one descriptive name, pic_close, on every form, with clicking it still closing the form exactly as it does now.

Today the Computer_information designer creates a PictureBox called pictureBox2. It shows the shutdown2 resource image, sits at (347, 8) with size 34 by 32 and TabIndex 25, and hooks its Click event to pictureBox2_Click, which just calls Close(). The Downloads and DownloadWinRar designers do the same job with a control called pictureBox1, wired to a pictureBox1_Click handler. Nothing about the behaviour differs between them, only the name, and the name is the problem. The UI test that closes every visible form has to pick "pictureBox2" when the form is Computer_information and "pictureBox1" otherwise. The DownloadWinRar test also clicks "pictureBox1" by name. That lookup goes through the control's Name string, so a mismatch would not fail at compile time.

The fix is a straight rename of the field, the Name property, the designer comment, the BeginInit/EndInit casts, the Controls.Add call and the event wiring, to pic_close and pic_close_Click, on all three forms. I rename rather than add a second lookup path, such as a tag or a helper that searches for whichever picture box holds the shutdown image. The Tag is already an empty string on this form, and matching on the image would be fragile. Most of the other controls already follow the pic_/btn_/lbl_ prefix style (pic_winrar, btn_32bit, lbl_userName), so pic_close fits the existing convention. The image, layout, location, size, tab index and TabStop values stay exactly as they are, so nothing moves on screen.

Because Name and the field must agree for both the designer and the Controls["..."] lookup, I have to change them together. The handler in the code-behind for this form must be renamed from pictureBox2_Click to pic_close_Click, or the designer will not compile. That same code-behind also has a pictureBox1_Click method. Its summary comment claims pictureBox1 exists only in the Downloads designer, which stops being true once Downloads uses pic_close too. I rewrite the comment to say that no control on this form has that name, so nothing wires it, and that the close box is pic_close. Whether that handler should simply go away is worth a look later. The Downloads and DownloadWinRar code-behinds probably still define pictureBox1_Click, and they need renaming to pic_close_Click to match their designers.

One edge to watch is any .resx or other place that keys on the old control names. This designer's reference to resources is for $this.BackgroundImage, not the picture box, so it should be unaffected. Still, the other forms' resource files deserve a quick check. Any other call that looks up "pictureBox1" or "pictureBox2" by string needs checking as well, since those would fail at runtime rather than at build time.

For tests, the close-all test should click "pic_close" on every open form with no per-form branch. It should still record each form as closed. The DownloadWinRar test should close the dialog via "pic_close" after reading the two button captions. Together they pin down that every form exposes a control named pic_close and that clicking it closes the form.